The remoting channel setup names its property dictionary `IDict`. That looks like a type or interface name rather than a local variable, and it makes the setup code harder to read. It should get a descriptive name that follows normal local naming. Channel behaviour must not change.

The channel registration builds a Hashtable of channel properties. It sets "port" to "0", so the channel takes any available port, and sets "typeFilterLevel" to TypeFilterLevel.Full, so event sinking works. It then passes that dictionary into the TcpChannel constructor along with the client and server providers. The only problem is the local's name. `IDict` reads like an interface type, which is confusing next to the IDictionary declaration. I'm renaming it to `propBag` because it is just a bag of channel properties. The keys, values, constructor arguments and the RegisterChannel call with `false` all stay exactly as they are.

This is part of a wider naming cleanup. Elsewhere, `well`, `hndlr` and `szAry` get clearer names too. The rename is local to one method, so there are no other references to update. A test only needs to confirm that the channel still registers and binds a dynamic port with full type filtering.